The handler that keeps the list view columns at a fixed width is called "ListViewColumsWidthFixed", with "Columns" misspelled. Anyone reading or searching the code for column-width handling is likely to miss it or repeat the typo. The name should be spelled correctly wherever it is defined and referenced. The resize-blocking behaviour on both the free and proxy list views must stay exactly as it is.

The form's designer code hooks the ColumnWidthChanging event of both free_listView and proxy_listView to ListViewColumsWidthFixed. That method sets e.Cancel to true and restores the current width, which stops users from resizing columns. It works. The only problem is the misspelled name, which makes it hard to find and easy to mistype when someone adds another list view. I am doing a plain rename. I am not changing how the method picks between the two lists, so the sender comparison stays as it is.

The rename has to land at the method definition and at both event subscriptions in the designer file together. If any reference still uses the old name, the build breaks. That is the real check: I will build and search the project for any remaining "ListViewColums" text, including other designer files or partial classes that might bind to it. Because the designer file is generated, the designer should keep regenerating the correct name once the method itself is renamed. A manual check should confirm that dragging a column border on either list still snaps back to the original width.